After buying reputation upgrade 5, the saved benefit for the next level reads "20OK", with a capital letter O where a zero belongs. Players can see this garbled amount. It should be stored and shown as "200K".

In the reputation purchase branch for slot 5, the code doubles "reputationPrice5" and saves it. It refreshes the price label, then writes the literal "20OK" into "reputationBenifit5". The third character is the letter O, not a zero. That text is probably copied into reputationBenifit[5] when the slot is not "Completed", so players see a broken number. Any code that parses the saved benefit string as a number would also choke on it; that still needs a look.

The fix is only to correct the literal to "200K". I read "20O" as "200" mistyped, not as "20K" with an extra character. The following check, Contains("Completed"), is unaffected either way. Saves that already hold "20OK" stay wrong until this branch runs again, so a one-off migration is worth considering. A test should buy upgrade 5 and assert that the stored "reputationBenifit5" is exactly "200K". It should also check that the label shows it unchanged.